The application leaks resources over a long session. Each time the pointer moves on or off one of the link pictures in this form (web, forum, donate, support, update, help), a new bitmap is loaded and the previous one is left for the garbage collector. The autostart toggle also opens the Run registry key and never releases the handle. Registry keys opened elsewhere and the bitmaps built for the tray and window icons have the same problem. Hovering and toggling should no longer build up GDI objects or registry handles, because the app is meant to run for long periods.

The form has six pairs of enter and leave handlers for its link pictures: WebLinkPicture, ForumLinkPicture, DonateLinkPicture, SupportLinkPicture, UpdateLinkPicture and HelpLinkPicture. Each handler sets the picture's Image to a new Bitmap loaded from an embedded resource, such as "Icon_About_Hot.png" or "Icon_Support.png". Nothing releases the bitmap being replaced. A Bitmap holds a GDI handle until it is disposed or finalized, so moving the mouse back and forth over these links builds up GDI objects. That matters for a tray utility that stays open for days.

The simplest fix is to dispose the current Image in each handler just before assigning the new one. I considered loading the normal and hot bitmaps once, keeping them in fields and swapping references. That avoids reloading from the resource stream on every hover, but it adds twelve fields and needs disposal when the form closes. Disposing in place keeps each handler self-contained and matches how they are written now. The catch is that Dispose assumes Image is never null when a handler runs. That depends on the designer giving each picture an initial image, and I still need to confirm it. If any of them can start empty, the call should be null-guarded.

Disposing the old image also disposes whatever the designer first assigned. If that initial image came from a shared resource object that something else also uses, disposing it could break the other user. From the handlers alone, the pictures only ever receive bitmaps built freshly from GetType(), so after the first hover that concern goes away. The initial designer image still deserves a look.

The autostart logic does Registry.LocalMachine.CreateSubKey on the Run path, then calls SetValue or DeleteValue, and leaves the RegistryKey open. I will close the key right after the operation, inside the existing try. If SetValue or DeleteValue throws, the Close is skipped and the empty catch swallows the error. A using block or finally would be tighter, but the current structure assigns to a runKey variable declared elsewhere, so I am keeping the change minimal and consistent with how the neighbouring code is written. That is worth revisiting.

The same pattern shows up elsewhere, so the fix is not confined to this form. The code that reads the active power profile name from Control Panel\PowerCfg\PowerPolicies is duplicated in two places, and each needs a Close after GetValue. The policy read and write helpers need their keys closed too. The icon rendering paths call GetHicon on iconBitmap and should then dispose the graphics object and the bitmap. That is fine because GetHicon produces an independent icon handle, which the existing DestroyIcon calls already manage. I still need to check that graphics and iconBitmap are recreated before each render; otherwise disposing them would break the next frame.

For testing, the thing to pin down is that the GDI object count stays flat. I would hover each link, say a few hundred times, while watching the process's GDI object count, and confirm it levels off instead of climbing. I would also confirm the hot and normal images still appear correctly. For the registry, toggling autostart on and off repeatedly should still write and remove AutoStartEntry without the handle count growing.